Two problems come up in cheque printing. First, when a cheque leaf is saved manually without printing (the path that sets flag 8), the exceed or "not over" amount is not recorded with that leaf. Other records therefore carry it, but these manual leaves do not. Second, in the print path, if no grid row qualifies, building the narration fails with an error after the transaction has already been committed. The user then sees a failure even though the data is saved. A print with nothing selected should simply print nothing.

The manual save path updates the cheque row with CHEQUE_FLAG set to 8, REMARKS and CREATE_DATE, filtered on CHEQUE_HEADER_ID and CHEQUE_NO. It never writes NOT_OVER_AMOUNT, so the value in dblExceedChequeAmount is lost for leaves saved this way. The fix is small: add NOT_OVER_AMOUNT to the SET list. CREATE_DATE then needs a trailing comma instead of a space, so the statement still reads correctly before the WHERE clause. I append the double directly, as the other numeric columns here are appended. I should still check how dblExceedChequeAmount is formatted in this culture, in case a comma decimal separator could appear. I should also confirm the column is numeric.

In the print case, strNarr is built by prepending each qualifying cheque number followed by a comma, and Substring trims the final comma. When nothing qualifies, strNarr is empty, Substring(0, -1) throws, and control falls into the catch block after the commit. I could wrap the call in a try block or use TrimEnd. The simplest honest behaviour, though, is to call PrintChequeNewLogic only when strNarr is not empty. Nothing would be printed anyway, and skipping the call avoids a misleading error. The comment above the call needs to say this instead of describing the exception.

Tests should check two things. A manual save should persist NOT_OVER_AMOUNT alongside flag 8 and the remarks. A print with no qualifying rows should complete without reaching the catch block and without calling the report. With two cheques selected, the narration should still reach the report as "102,101".